Releasing a managed wrapper for engine objects such as spin boxes, windows, sockets, joints, shapes, nodes and bodies still runs the native destructor directly. Native lifetime should instead follow the engine's own delete path, so the native object is destroyed only through that path and never twice.

Today WidgetSpinBox, like Socket, WidgetWindow, JointPath, ShapeConvex, NodeDummy, BodyRagdoll and the rest, overrides DeleteNativeObject. The override checks and sets a private disposed flag, then calls its own _dtor on self. That flag only stops repeat calls on the same wrapper instance. Native lifetime for these types is probably meant to go through the engine's delete calls, as the JointPath comments suggest. If so, a wrapper firing _dtor on its own can destroy a native object that the engine still owns or has already freed. I could tighten the guard instead, but any guard still leaves the wrapper destroying native objects it does not control, so I am dropping the overrides.

After that, each disposed field is declared but never read or set, and _dtor imports such as JointPath_dtor are never called. I am rewording their comments so they no longer claim DeleteNativeObject sets them. I still need to check what the base DeleteNativeObject does once these overrides are gone. A test should dispose or finalize a wrapper and confirm that _dtor is not invoked and that the native object survives until the engine deletes it.